Two things are wrong with the job scene. Screen anchors are computed at distance zero from the main camera, so with a perspective camera every anchor collapses onto the camera's own position and anything placed at an anchor ends up in the wrong spot. Also, if the fruit button is pressed again while the old cancel button is still on its way out, no cancel button appears at all. Anchors should be real viewport corners and centres in front of the camera, and a second press should show a fresh cancel button.

Every case in scr_screenPositions.GetPosition calls Camera.main.ViewportToWorldPoint with z set to 0. For a perspective camera, a point at distance zero is the camera's origin whatever its x and y, so every AnchorPoint gives the same point. The current J16 test confirms this: it checks that UpperLeft is near camera.transform.position, then switches the camera to orthographic so the other checks mean anything. I plan to pass Camera.main.nearClipPlane as z in all nine cases. That keeps anchors as close to the camera as they can get while still being distinct and visible. I will update the doc comment, and J16 will compare against ViewportToWorldPoint at nearClipPlane for UpperLeft, MiddleCenter and DownRight without changing the projection.

The cancel-button problem is probably in scr_button. It stops its scale animation with StopCoroutine("coScale"), but the coroutine is started from an IEnumerator, and the string overload does not stop that kind. A stale scale-down can keep running over a new press, which probably explains why no new cancel button appears. I will use StopAllCoroutines at those points instead. OnEnable also leaves scaleUpAgain as the last disable set it, so a re-enabled button may never scale back up; it should reset to true. A few other fixes go with this. timeHoldDown is cleared before ButtonUpEvent fires, so listeners always receive 0. SetDefaultScale discards the z component. In ShowcaseScene, the hint needs to be added before the handler so its Start runs ahead of the handler's as intended.

The test after "send fruitButton FinishedAnimation", "click fruitButton" should now expect cancelButton(Clone) to exist rather than be null.